Several local variable names across the map and flow scripts have inconsistent casing or typos, such as farthestUnLockedLevelIndex, farthestUnlockedlevel, noMorLivesView and gateview. They make the code harder to read and search. Rename them to consistent camelCase without changing any behaviour.

In MapProgressionEnabler.ToggleRoadAnimationComponent the local holding MainProgressionManager.Instance.GetFarthestUnlockedLevelIndex() is named farthestUnLockedLevelIndex, with a stray capital L. It is then compared with EnableAtDotIndex using >= to decide whether the component is enabled. The name is only cosmetically wrong, but it breaks from the camelCase used elsewhere, and a search for "farthestUnlocked" misses it. The same kind of slip appears in MapCrate (farthestUnlockedlevel), FlowHelper (noMorLivesView) and GateLevelFlow (gateview), so I'm fixing them together as one consistency pass.

Every occurrence of each name sits inside a single method, so renaming it there is complete and nothing outside depends on it. I keep every expression the same, including the >= comparison, the existing example comment and the null check on component, so enable/disable behaviour does not change. No new test is needed. A compile check is enough, plus existing coverage, if there is any, showing the component is still enabled exactly when the index reaches EnableAtDotIndex.